The Submit Claim page no longer fits the updated dynamic-form renderer or the GetClaims action. It needs to load the "FileClaim" form from the shared "MiscDoc" type again. After a successful save, it should go to /Claims and force a fresh reload of the claims list.

Today SubmitClaim calls _dynamicFormRender.RenderDynamicForm with "MiscDoc", then null in the second slot. It supplies the form through the named argument formCode and the callback through onFormSave. In Success it navigates to "/Claims" and dispatches GetClaims with forceRetrieval: true. The renderer now takes the form's name or code as its second argument. The RegisterAccount call moving "AccountRegistration" into that slot makes that clear. So a null there would load no form, and the old named parameters and the forceRetrieval name probably no longer match anything.

RegisterAccount and ReportAClaim are getting the same treatment, so I am following their shape rather than guessing new parameter names. "FileClaim" moves into the second slot, three nulls fill the parameters in between, and Success is passed last. The meaning of those middle parameters still needs a look against the renderer's signature, to be sure null is an acceptable default for each. GetClaims takes the renamed Reload flag with the same true value. A test should check two things. First, that the "FileClaim" form is requested under "MiscDoc". Second, that a save triggers navigation to /Claims and a GetClaims dispatch that forces a reload.